Setting a player's level and experience in the demo script and in the fight HUD test means repeating the same seven lines: fetch the attribute component, assign the values, send both change events, commit. Both callers need to update level and experience in one step so they stay consistent and less error-prone.

Right now `Program` inlines the level update. It fetches `CurrentAttributeComponent` from `data.playerInfo`, sets `exp`, `level` and `maxExp`, sends "level-change" and "exp-change", then commits. The fight test repeats the same block with level 3. If either copy forgets one of the two sends or the commit, the HUD quietly shows stale values. `Program` already offers helpers like `Kill` and `Run`, and the test calls them, so a static helper on `Program` that takes the player entity and the three values fits the existing pattern.

I'll add a static helper that takes a `BattleEntity`, the level, exp and maxExp, and always sends both events before committing. I'll replace the inline blocks in the demo and in `FightTests` with calls to it. The order of assignments doesn't matter because the sends come after all of them. The test should still check that `hud.Level` shows "3" and `hud.Exp` shows "30/120" after the call.